Clean up redundant noise in the VelraNia code. Several spots spell out fully qualified type names or add casts the compiler does not need, such as pointer casts, extra byte casts and namespace aliases. These make simple comparisons and assignments harder to read. The cleanup must not change behaviour, including clip matching by native pointer and rigidbody deduplication.

In this file, the rigidbody deduplication set is declared as System.Collections.Generic.HashSet<IntPtr>, fully qualified. The clip checks cast both sides of the comparison to IntPtr, in the Tracks lookup and in the Stop-before-swap check on src.clip. I assume Pointer is already an IntPtr, which would make both casts no-ops. The comparison stays a value comparison of native addresses either way, so matching clips by pointer and stopping before a clip change keep their behaviour. I still need to confirm that the Pointer member really is typed IntPtr and that the file has a using for System.Collections.Generic. If the using is missing, the short HashSet name will not compile.

The same kind of cleanup is going into other files. There I drop the Il2CppObjectBase cast around WasCollected, the TMP alias, and the double (byte) casts into AuraParts and AuraType. Those byte casts did truncate values above 255 before the enum conversion. Removing them could change what an out-of-range saved value turns into. A direct int-to-enum cast only behaves the same if the enum's underlying type is byte, so I need to check that. There are no new paths to test. A build, plus a quick check that the same clip is still recognised and that the source is not restarted, should be enough.